Our AI and board test classes each keep a private copy of the same two helpers: one that looks up a cell by its tID, and one that steps frames until a condition holds or a time limit runs out. The copies have already drifted apart in form, and every new test class would need yet another copy. I want one shared version of each that every test class uses, so that the lookup and the wait loop behave the same everywhere and any fix to them lands in a single place.

In the AI tests there is a private static Cell(tID), which casts Program.Hole(tID.ToString()) to CellBase, and a private Until(condition, seconds). Until steps Host.Step(World.Frame) while t < seconds and the condition is false, then returns condition() once more. The board tests have their own Cell with the same body, and their own Until that is written differently. It checks done() at the top of each loop iteration and returns true early, otherwise it steps, and after the loop it returns done(). Both versions step whole frames, stop at the same point, and end with a final check. The two implementations therefore agree in behaviour but are separate code that can drift.

The cause is plain duplication, and World is the obvious home for it. Both classes already go through the static World helper for Play, Frame and Tagged. I'll add a public Until and a public Cell there. For the body of Until I'm taking the AI tests' compact form, a for loop that steps while under time and not yet done, followed by one last done(). The only difference from the board version is the number of times the predicate is evaluated. The predicates used in these tests are read-only lookups, so evaluating one an extra time has no effect on the result. I'll write System.Func in World so that it does not rely on a using for System in that file.

The alternative is a shared base class for the test classes. That would mean changing how xUnit builds each class, and it would pull in a lot of structure for two small functions. The static World class is already where test-wide helpers are kept, so putting them there matches how the rest of the code is organised.

Some edge cases need a look. If the condition is already true on entry, neither version steps a frame, and the new one keeps that. If seconds is zero or negative, the loop never runs and the result is whatever done() returns right away. Time accumulates by World.Frame, so the total number of steps is about seconds / Frame rounded up, the same as before. The final done() call keeps a condition that becomes true on the very last frame from being reported as false. Cell stays a hard cast, so a hole that is missing or not a cell will still fail loudly at the point of the call, as it does now.

What else changes: in the AI tests, AI and Out now call World.Cell, and every Until and Cell call site gets the World. prefix. In the board tests, Out(from, to) and Still use World.Cell, and all the waits move over to World.Until. Active(tID) stays where it is, because it casts to ActiveCell and only that class uses it. I also need to check the rest of the board test file and any other test classes for leftover calls to the removed helpers, and remove any using System that existed only to make Func available.

This is a refactor, so the existing tests are what pins it down. Every test in both classes should pass unchanged and keep Host.ErrorCount at 0. The timing-sensitive assertions are the ones to watch, for example the 5.5f wait for the king's supply to return, or the 50f wait for seed growth. They confirm that the shared loop steps exactly as many frames as the old copies did.